Touches are only cast from the main camera. Once the popups are drawn by their own camera on top of the map's, popup and menu buttons no longer respond. Touches should reach whatever is visible under the finger, with the camera drawn on top taking priority. Each camera should only hit what it actually shows. A second problem: an object that a touch began on, such as a mirror being turned, does not hear the touch end when the finger lifts elsewhere. That leaves it still reacting while the floor is dragged afterward.

Right now Cast takes Camera.main, builds a ray from the screen position and raycasts against every layer. Popups and their buttons are moving to a UI layer that only a separate popup camera shows. That camera has a higher depth and is drawn over the map camera, which now culls that layer. Casting from Camera.main alone means a ray through a popup button goes into the world behind it, or misses it entirely. It can also hit colliders the map camera doesn't even draw. The fix is to take Camera.allCameras and sort them by depth, highest first. For each one I raycast with its cullingMask as the layer mask and return the first hit. That way the topmost visible thing wins, and hidden layers never catch a touch. If no camera hits anything, Cast returns false, which also covers the case where there are no cameras, as the null check on Camera.main did before.

The second issue is in the touch-ended path. OnTouchEnded currently goes only to the listener under the lift point, and then _touchedListener is cleared. A mirror grabbed and dragged off itself never gets its end, so it stays in its dragging state. I'll also notify _touchedListener when it differs from the listener that was hit, still gated by Allowed, so popup blocking keeps working. The inequality check prevents a double call when the finger lifts where it started.

Tests need a popup camera in both the menu and the level setups, with popup prefabs and the Android buttons put on the UI layer. A level test should drag a mirror and then drag the floor, and pin that the mirror's rotation stays put. The menu tests pin that popup buttons still fire through the top camera.